The login API client's request method carries leftover clutter. A response string is declared up front and assigned later, and the deserialized login result is stored in a temporary that is returned on the next line. Tidy it so it reads directly, without changing how requests, success and errors behave.

Right now the method declares `string jsonString;` with no value before sending the request, and assigns it only after `SendAsync` returns. On success it deserializes into a local `decrypted` and returns that on the next line. The name is also misleading, since nothing in that step decrypts anything. It is plain `JsonConvert.DeserializeObject<LoginResultDto>`. I'll declare `jsonString` with `var` at the point where the body is read, and return the deserialized result directly. The request contract, `ConfigureAwait(false)`, and the status-code switch stay untouched. The same cleanup is going into sibling services: the countries call, phone code mapping, machines pagination and Azure AD temporaries.

This is behaviour-neutral. The body is still read before the success check, so the error branch still has `jsonString` available. Existing tests on successful login and on each error status should pass unchanged. If none exist, a test should pin down that a success response yields the deserialized `LoginResultDto` and that error statuses still take the switch path.